After double-clicking (or double-tapping on Android) a heart part to frame it, scroll and pinch zoom can stop working, so the view is stuck. The part should be centred and brought closer, and zooming should then work again on both platforms.

When an item is framed, the camera lerps towards cameraFrameItemX, cameraFrameItemY and cameraPosZ, with SmoothStep driven by cameraMovTime. framingItem is cleared, and cameraMovTime reset, only when the camera position equals that target exactly in all three coordinates. Float interpolation need not land on the target exactly, so framingItem can stay true forever, and that probably keeps zoom input from taking effect. Rounding or snapping the position would be fragile. Instead I also end framing once cameraMovTime reaches 1, which means the lerp is complete. While I'm here, the two loops that compute maxBoundingBoxZ keep a bound when it is smaller than the current one, so they find the lowest max z, which is not what the name says. I flip both to greater-than.

The test should zoom first and record z. It then double-clicks item 1, waits, and asserts the item sits at screen centre and z has grown. Zooming again must raise z further. This runs for OSXPlayer with a scroll and for Android with a pinch. The harness should also call the camera script's OnDestroy when input ends, so the database gets closed as it would on quit.